Several classes each open their own SQL connection from the DBConnectionDefault setting and build their own commands. GenericStoreProcedure.Procedure_DataSet duplicates the stored-procedure running that SQLProcedures already does. Stored-procedure calls should run through one shared place, and this method should behave exactly as it does today.

Procedure_DataSet takes entries shaped as "name|?|size|value". It opens a connection from the DBConnectionDefault app setting, adds each entry as a VarChar parameter of the given size, sets the command timeout to 0 and fills a DataSet. SQLProcedures.SelectProcedureArrDS has the same connection, timeout and adapter code. I want one helper that runs a stored procedure with a ready list of SqlParameters and returns the filled DataSet. Then both methods only build parameters. DBEngine.Query takes positional @p0 values and is meant for text queries, so it does not fit here. These calls need named parameters typed VarChar with an explicit size.

I keep the parse as it is. The name gets "@" prepended, the size comes from part[2] through Convert.ToInt32, and part[3] is the value. So a malformed entry still throws as before, and the second field is still ignored. A test should check that the named parameters, their sizes, the result sets and the unlimited timeout all come through unchanged.